The multiply game modes (auto homework, manual homework, standard) reach their panel only by downcasting `host` to `UISorobanMultiplyPanel` at every call. That couples each mode to one concrete panel and fails at runtime if any other host is used. The modes should call the host directly, with the compiler checking those calls.

In `MultiplyAutoHomeworkGame`, leaving homework casts `host` to `UISorobanMultiplyPanel` and calls `OnReset`. The exit to settings casts again and calls `HideAllSubPanels`. The sibling modes do the same, and also cast for `SequenceReceived`. Every cast is an unchecked assumption: if `host` is some other type, the call throws an invalid-cast exception instead of failing at compile time. The casts also hide what the games actually need from their host.

I'll make `host` typed so that these three methods are reachable without a cast, then drop the casts in all three game classes together. That typing lives in code outside this class. `host.Finish` is already called without a cast, so `Finish` can stay where it is. It probably comes from the shared base type.

This is a pure refactor. The homework-quit path and the settings path should behave exactly as before, and the `host != null` guard in `MultiplyStandardGame` stays. Checks should confirm that all three games still compile and that reset, hiding sub-panels and sequence delivery still reach the real panel.